The share tests only cover the case where the phone-binding feature stays locked and its button never appears. Nothing checks what happens when the platform's service reports that binding is enabled. I want a test for that case. With the platform answering that binding is on, the MobilePhone system should unlock and its panel should open showing the expected rule, reward count and inputs. A malformed number should be refused with the "Please enter a valid phone number." tip, and closing the panel should return to the city. This matters because otherwise a regression in the enabled path would go unnoticed.

Today the share tests assert that SystemType.MobilePhone stays locked and that no "button MobilePhone" shows on the screen. That is probably the outcome when the platform's service gives no usable answer. The opposite path has no coverage: the platform says binding is on, the system unlocks, and the panel behaves. The game asks the platform over HTTP, so the test needs something that answers those requests with a chosen body, here {"code":0}.

I don't want to touch game code or its configuration just for a test. So I'll stand up an HttpListener on loopback and send the game's platform requests to it. To pick a port, I open a TcpListener on port 0, read the port it was given, stop it, then register that port as the listener prefix. There is a small window where another process could take the port, but that is acceptable for a test. A background thread serves every request with the fixed answer and bumps a counter through Interlocked. The thread ends quietly when disposing the listener raises HttpListenerException or ObjectDisposedException. To route traffic, I register an IWebRequestCreate for the platform's host prefix that rebuilds the URI against 127.0.0.1 and the chosen port, keeping PathAndQuery. This only works if the game builds its requests through WebRequest.Create, which I still need to confirm. The obsolete-API warning SYSLIB0014 has to be suppressed around those calls.

Timing needs care. I first wait until the counter shows at least one answer. Then I run a few more frames, because the game still has to handle the response after the answer goes out. Only then do I assert the unlock. The listener sits in a using block around Run, so it is torn down even when an assertion fails. The prefix registration stays for the process, which probably doesn't matter for other tests, but I should check.

The test should pin down several things. The unlock must follow from the platform's answer. Tapping MobilePhone must open MobilePhonePanel with the exact layout: the rule text, "Count: x20", an empty Phone input, BtnVerify with "Send code", an empty Code input, and BtnCommit off. Typing "12345" and tapping BtnVerify must show the invalid-number tip. Dismissing that tip with YesButton and then tapping BtnClose must bring the city back.